Creating a VIP account from the gym data-entry form inserts a row into the accounts table by position only, so it breaks or stores values in the wrong fields whenever that table's column order changes or a column is added. The insert should target the intended columns explicitly.

Right now the form builds an INSERT from GeneralProperties.AccountsTableName followed directly by VALUES with five quoted fields: the new key, the closing account from DatabaseValues.AccountClosingAccount, the generated code from NewAccountCode, the name from TxName, and the main account. There is no column list, so correctness depends on the table's physical column order. The comment says exactly that. The fix I'm going for is to have AccountsTableName spell out the table together with its column list, naming key, closing account, code, name and main account in that order. The VALUES clause here can stay as it is, and only the comment needs to describe the new contract.

The catch is that AccountsTableName is probably also used in SELECT, UPDATE or DELETE statements elsewhere. A column list inside the name would break those, so every usage still needs a look. I may have to split it into a plain table name plus a separate insert-target value. A test should insert through this path against a table with reordered or extra nullable columns and check that each value lands in the right column.